The IsDBUpdated test opens its own SQLite connection inline just to read DBUpdateLog.UpdatedOn, even though the fixture already has a helper that runs a one-value query for row counts. I want that read to go through the shared query path, so the test stays short and database access lives in one place. The comment there also claims "in the same minute", which is not guaranteed.

Today `Count(sql)` opens a `SqliteConnection` on `DbFile`, runs the query with `ExecuteScalar` and converts the result to `long`. The last part of the IsDBUpdated test needs the raw `UpdatedOn` value as a `DateTime`, not a count. Because `Count` always converts to `Int64`, the test repeats the same connection-and-command block inline. I'll split `Count` into two pieces. A general method returns the untyped `ExecuteScalar` result, and `Count` becomes a thin `Convert.ToInt64` over it. The test can then parse `UpdatedOn` with `Convert.ToDateTime` and `CultureInfo.InvariantCulture`, add one second and assign the result to `clsCommon.glbdbUpdateOn` in one statement. I prefer this to adding a second date-specific helper, which would copy the connection code again.

The behaviour the test checks stays the same. A server timestamp one second after the logged refresh must make `IsDBUpdated()` return false. The earlier row-count assertions still go through `Count`, so they are unaffected. I'll also reword the comment. Adding a second can cross a minute boundary, so "in the same minute" isn't always true. What the test actually relies on is the timestamp being later than the refresh, and the comment should say only that.